In the Communication window, the label that shows the drive's alarm count is still named for power-on times. The designer captions it "Alarm Times", and the code needs a comment to explain the mismatch. CheckConnection in this file and in the main form takes parameters with misspelled or meaningless names. The trailing bytes are the frame's CRC, yet the names don't say so. Several event handlers on the main form still carry designer default names such as button1 and textBox1. The names should match what the controls show and do, so the code reads correctly and tests can find controls by meaningful names.

Right now the second register read at 0x14 fills valuePowerOnTimes from bytes 5–6 of the reply, after valueRunTime is filled from bytes 3–4. A comment admits that the field name disagrees with the designer caption "Alarm Times". The same label is cleared in the reset routine and filled again in the connect path. I'll rename the value and caption labels to valueAlarmTimes and labelAlarmTimes. Then the comment is no longer needed and can go. Because the controls are declared and wired in the designer file, the rename has to reach there too: the field declarations, the Controls.Add calls, the Name strings and the section comments. The label's position, size and text stay as they are.

CheckConnection takes slaveAdress, functionCode, adress and lRCCheck here, and v1 to v4 in the main form. The frame has four bytes: station, function code and the two CRC bytes. So I'll name the parameters slaveAddress, functionCode, crcLow and crcHigh in both copies, so the two read the same. The byte order in the frame does not change; only the names do. On the main form I'll rename textBox1_KeyPress, button1_Click and button2_Click to textBoxSearch_KeyPress, buttonCloseAlarm_Click and buttonClearAlarm_Click, and every use of textBox1 becomes textBoxSearch. The event subscriptions in that form's designer file probably need the same renames, and I still need to check them so the handlers stay hooked up.

Behaviour should not change. The existing connect test looks up the label by its Name string. It should now ask for "valueAlarmTimes" and still expect "3", which confirms that the designer Name and the code agree.